In the new machine wizard summary for harvesters, the control arm lengths appear under boom offset labels. The control arm, lower arm bolt to control arm and upper arm bolt to control arm values are shown as boom offset Z, Y and X, and the boom offset X value is labelled Z. Labels repeat, so tapping a row can open the wrong step. Separately, editing the bucket sensor placement from the summary loses the digging window the user came from. Each row should carry its own label and open its own step, and the wizard should return to the right digging window.

In the harvester branch of the summary list, the rows built from newMachineWizard_TemporaryStore show LengthCtrl under Machine_LengthBoomOff_Z, LengthLowerArmBoltToCtrlArm under Machine_LengthBoomOff_Y and LengthControlX under Machine_LengthBoomOff_X. After the link row, BoomOff_X_Length is also labelled Machine_LengthBoomOff_Z, followed by BoomOff_Y_Length under Machine_LengthBoomOff_Y. Z and Y each appear twice, and the control arm values are named as boom offsets. The existing comment admits this: selecting a row opens the offset step that matches its label, not the value it shows.

The selection handler matches on the item's display string and compares it against allTextStrings entries. So the label is the routing key, and that is the root cause. A wrong label opens the wrong step, and duplicate labels cannot be told apart at all. I could special-case the harvester rows in the handler by index, but that would keep the confusing names on screen and add a second mapping to maintain. The simpler fix is to give each row its own string: Machine_ControlArm, Machine_LowerArmBoltToCtrlArm, Machine_UpperArmBoltToCtrlArm, and Machine_LengthBoomOff_X for BoomOff_X_Length. The existing string checks then route each row correctly. I believe these match the labels used in the non-harvester list, though the handler branches for those three strings still need a look to confirm they open the control arm steps. I also need to update the comment above the rows, since it describes the old mapping.

The second issue is the bucket sensor placement row. Every other step gets sDiggingWindowToEnter, but this one passes "" to BucketSensorDireclyOnBucketForm. The form does not keep the string parameter anyway. It rebuilds NewMachineWizard_Summary with "" both in the constructor-2 path (mode 11) and in the path reached through the digging warnings (mode 1). As a result, a user who entered the wizard from a digging window goes back to a summary that no longer knows where to return. Just passing sDiggingWindowToEnter from the summary is not enough on its own. The form also needs a field that defaults to "" and is set from the incoming parameter, and both Summary constructions need to use that field.

There are two copies of this code, one under the TorlaLin namespace and one under ZalriVia, each with its own summary form and its own BucketSensorDireclyOnBucketForm. Both need the same label fix, the same argument change and the same stored field. If only one is fixed, the two builds will behave differently. The doc comment on the ZalriVia form's constructor says the string is discarded, so it has to change too, along with the inline comment in the ZalriVia summary that points out the empty string.

As for edge cases, when the wizard is not opened from a digging window, sDiggingWindowToEnter is probably already "". Passing it through should then behave just as the hard-coded "" did. The field default of "" covers any constructor path that never assigns it. The label change only touches the harvester branch. The later boom offset Y row keeps its label, and the other rows in the list stay as they are.

A test should build the harvester summary and check two things: the five length rows carry five distinct labels in the expected order, and selecting each row opens the form for the value it displays. Another test should enter the bucket sensor placement step with a non-empty digging window name. It should confirm that the Summary opened afterwards gets that same name, both on the normal return and on the return through the digging warnings. It should also check that an empty name still gives the old behaviour.